The test helper that clicks a palette entry is named Click, which probably hides the inherited Click member of the control it derives from. That is confusing and likely draws a compiler warning. The helper should get a distinct name that says what it clicks.

The nested Input class in the tests derives from MathControl and adds a Click(MathFunction) method. It finds the palette rectangle for the given function through PaletteEntries and simulates a click on it. MathControl is probably a Windows Forms control, since the tests use Keys.Right, so it likely already has a Click member, the standard event. Declaring a method with that same name in a derived class hides the inherited member without saying so. The compiler likely warns about this, and a reader can't easily tell the helper from the event.

I'll rename the helper to ClickEntry. That names what it does, which is clicking a palette entry, and it no longer collides with Click. I could add the new modifier instead, but that only silences the warning and keeps the confusing name. The method body stays the same. The two callers, in the trigonometry Sin test and the Summ test, need to switch to the new name. No behaviour changes, so the existing assertions still cover it.